Once a page finishes loading in the CEF browser form, the title label goes blank and shows nothing until a title-change event arrives, and the form's timer never ticks. The label should show the window title in white as soon as loading ends, and the timer should run.

In LoadHandler_OnLoadEnd, when the main frame finishes loading a URL other than about:blank, I marshal onto the UI thread, set _Lab_Title.Text to an empty string and call StopProgress. The comment says OnTitleChange writes the label afterwards, but if no title-change event follows, or it comes late, the label stays empty. I am setting the label instead from the form's current Text, wrapped in a font tag with color #FFFFFF so it matches the markup the label renders. I keep the main-frame and about:blank checks and the StopProgress call as they are, and I update the comment to match. OnTitleChange may still overwrite the label afterwards, which is fine.

Separately, timer1 has its Tick handler wired to timer1_Tick in the designer code but is never enabled, so the handler never runs. I am setting Enabled to true there. What timer1_Tick actually does, and whether it runs safely from form creation onward, still needs a look. A test should check that after a main-frame load end the label holds the white-font form title and progress has stopped.